Nothing in the headless test suite exercises two everyday paths. The first is picking a shape from the object library and seeing it land on the canvas. The second is using the property panel on a selected shape to change its fill colour and line thickness. Either could break without any test failing. We want tests that drive both paths the way the real app does, against a loaded canvas.

Today the tests can build a loaded canvas through CoreServices.LoadedCanvas and check its manager and layer tree. They never touch the library's ObjectViewModel or PropertyViewModelBase. The property panel is the awkward one. The main view model builds it together with the canvas view model before the view loads, and it probably hooks into manager creation or selection at that point. So the test helper needs a way to run caller code after CreateManager is set but before ViewLoadedCommand executes. The colour picker double also has to be reachable so a test can script the ShowColorPicker answer, writing the chosen colour into the out argument. The line pattern service probably needs a concrete headless implementation instead of an empty double, with a pattern's native form being just its dash array. That is because the panel likely asks for patterns when a selection changes.

For the library test, I take the first object of the first subcategory of the first category, execute ItemSelectedCommand on it, and assert that the canvas has items. For the panel test, I add a rectangle, select it, and refresh the layer tree's selected items. Then I pick 0xFF00FF00 and set the thickness to 2.4. The test should pin that CurrentFillColor reads back as that colour and that the thickness reads back as 2 to six decimal places. The scripted colour answer is cleared afterwards so it does not leak into other tests. If an assertion fails first, though, the answer stays in place.